Two behaviours in the cross-link processing code have no tests. When several candidate sites compete, a site that has already lost on the combined score must not eliminate the other two by its higher raw Score; one of them should survive. Also, a Gaussian smoother left at its default Sigma of zero must return a trace unchanged, not one full of NaN. Both feed straight into the results users see. They need regression tests so that a later change cannot quietly break them again.

The cross-link test class already checks exported spectrum matches end to end, but nothing isolates the site competition step or the smoother. I want small unit tests next to the existing ones. They need the processing steps namespaces, including the cross-link peptide search one where the site competition class probably lives. I haven't confirmed the current pairwise logic in CompetitivelyFilter. The worry is that comparisons run over every pair, so a site already marked invalid can still knock out others. I'll check that the code keeps only the best of the sites that are still valid.

For the competition test I build three valid sites whose orderings disagree. The one with Score 12 has the weakest MinHalfScore, 2. The one with Score 9 has the strongest, 6. The one with Score 10 and MinHalfScore 5 sits between and is the one I expect to keep. The assertion is that exactly that instance is still valid afterwards, not just that one site survives, so a wrong winner also fails. The step is built with a null argument, which I assume the filter itself never dereferences; that still needs a look.

For the smoother, a freshly constructed GaussianKernelSmoother has Sigma 0. A naive kernel divides by sigma there and yields NaN. I feed a short peak-shaped trace through Execute and require the output Y values to equal the input exactly. That pins down the documented fallback of returning the trace as it is.